The dialog-layout members on the shared dialog helper that this code calls carry unreadable names, which makes the layout code in this MonoBehaviour very hard to follow or maintain. That covers setting padding, the horizontal offset of the message text, the maximum dialog width and the current dialog width. Anyone adjusting spacing, such as the 5 px gap between content and message text, has to guess what each call means. These members should have descriptive names that say what they do, and every call site should read clearly. Layout behaviour must not change at all.

Right now this class builds a dialog through the helper 玈蠬祠幜槑矊粑箎. After the dialog is created, it calls a member with the arguments (-1, 15, -1, -1), and from how it is used that is a padding setter. Further down, when the message text sits beside some content, it sets a field to contentWidth + 5, which is the text's horizontal offset. It then works out textWidth as a maximum-width getter minus that offset. It takes offset as the current dialog width minus textWidth, runs it through a clamp-like helper with contentWidth / 2, and passes -offset along with the message. None of those member names says any of this, so the 5 px gap comment is the only hint about what the code means.

The problem is readability alone. I want to rename the four members to SetPadding, textOffsetX, GetMaxDialogWidth and dialogWidth. These names describe their role in the layout arithmetic. The other option is to wrap them in local helpers or add comments here. That would leave the old names in place everywhere else that uses the helper, and the confusion would stay. Renaming at the point of declaration fixes every caller at once.

Since the members are declared on the helper type, the declarations need updating too, along with every other class that uses them. A grep for each old identifier across the project should catch them. I still need to check for reflection or serialized references to these names. If textOffsetX or dialogWidth is a serialized field, a rename could drop saved values unless something keeps the old serialized name. That is worth a look before I finish. The arguments and the arithmetic stay exactly as they are: -1, 15, -1, -1 for padding, contentWidth + 5, and the contentWidth / 2 clamp.

For verification, the project has to compile with no leftover references. A layout test should pin the resulting positions. For a known contentWidth, the text offset should equal contentWidth + 5, and the message shift should match what the current code produces. It is also worth opening the dialog with and without content to confirm the early-return path still behaves the same.